On machines whose culture uses a comma as the decimal separator, choosing a fractional x-axis interval such as "0.5" does not take effect on the chart. The chosen interval should be read the same whatever the user's regional settings, so the axis spacing matches the selection. A test should cover this.

The interval values in the dropdown and the default are written with a dot, like "0.5". Today the code turns them into numbers with float.Parse and no culture. Under a culture such as de-DE that read probably fails, and the comment in the axis-settings code says such a string may fall into the catch below. The computed interval is also built with a plain double.ToString, so under a comma culture it comes out with a comma. I want one fixed format end to end: produce the computed interval with ToString(CultureInfo.InvariantCulture), and parse with float.Parse(..., CultureInfo.InvariantCulture) both where the label-count and font-size calculation happens and where the axis settings are applied. Changing the dropdown items to follow the current culture would drag locale handling into every string, so I leave the strings alone. The comments that describe the culture behaviour need updating.

In the existing chart test, after the check for interval "2" and font size 9, I switch the thread culture to de-DE, select "0.5", and wait until AxisX.Interval equals 0.5. I restore the previous culture in a finally block so that later steps and other tests are not affected.